When two charts in the optimiser are both unnamed, reading either one's Name never returns, because each chart asks the other for its name. Unnamed charts should get distinct default names ("Chart", "Chart 1", …) no matter which one is read first.

Right now Name generates a name lazily the first time it is read. It calls NameUtility.GetUniqueName("Chart", …) over every chart in Optimiser.GHM except this one. GetUniqueName probably reads the Name of each of those charts. With two unnamed charts, A's getter reads B.Name, and B's getter, which is still unset, reads A.Name. The name field is not assigned until GetUniqueName returns, so the two getters call each other without end. If a chart is named before the next one is added, the loop never starts, which is why it does not show up in simpler tests.

My fix is to compare only against the charts that come before this one in GHM, using TakeWhile(chart => chart != this). Each lookup then only goes toward the start of the list, so it has to stop. I use ToList so the charts are gathered before generation begins. One trade-off is that an earlier chart can no longer see a later chart that was already named. In the common order it still comes out as "Chart" and then "Chart 1". The existing test read the first chart's name before adding the second. It should now read the second chart first, expect "Chart 1" there, and then expect "Chart" for the first. That pins down the order that used to recurse.